Double and date/time fields in the configuration edit dialog are only checked for being non-empty, so text like "abc" is accepted and saved as a number or date. Such entries should be rejected with an error naming the field, before bad values reach the configuration.

In the default branch of the validation switch, `result` is true when the field's tag is `ValidationTypes.None` or the text is non-empty. Nothing checks whether a Double or DateTime field holds something that parses. The branch then takes the digits after the "text" prefix to find the matching label, and adds "The <name> must have a value." to `errorMessages`. Giving Double and DateTime their own cases would mean repeating that label lookup. I would rather keep them in the default branch and combine the existing result with a `double.TryParse` or `DateTime.TryParse` check, using the `type` value already in scope, which is probably the cast of the tag.

The message becomes "must have a valid value." because it now covers both empty and unparseable input. An empty Double field still fails, since the TryParse also fails. A None field stays valid when empty. TryParse uses the current culture, so decimal separators and date formats follow the machine's locale.

Tests should cover these cases:
- "abc" in a Double field is rejected and "1.5" is accepted.
- A nonsense date is rejected and a real date is accepted.
- Empty Double and DateTime fields still produce the message.

The matching dialog in the other configuration UI gets the same check.